Pop-ups show players raw localization keys, such as "Purchase_Coins_Success 500", where they should show the translated text, such as "Purchase successful! Coins received: 500". Players see internal identifiers instead of readable messages. Common pop-up messages should be resolved to their localized strings, with any arguments kept in place, and the tests should check the text the player actually reads.

Right now the common pop-up's messageText shows the key it receives, with the argument joined on after it. A ShowMessageEvent("Purchase_Coins_Success", "500") therefore comes out as "Purchase_Coins_Success 500". The shop and map pop-ups have the same problem: the player sees "Internet_Unconnect_Des" and "Map_Gift_Collected". The tests currently assert on the keys, so they pass while the screen shows identifiers. The fix probably belongs where the message is formatted, so that the key is looked up in the localization table and the argument is put into the translated template instead of being appended. Fixing each caller separately would miss some of them.

In this test I want to check the full localized sentence with 500 placed inside it. In the reward-popup check, the test currently confirms the earlier purchase message is gone by looking for the key, which the screen should no longer contain. I need to switch that check to the translated wording, "Purchase successful", so it still catches a leftover message. The shop and map tests need the same update to their expected strings.